The article list windows address their detail pages by name strings such as "PageDetailFreitext" that are typed out again in each place. One typo leaves a page silently unfound. The page names should live in one shared spot on the base form, so every list window uses the same spelling.

Wo5MasterDetailFiltered is the base form of the master-detail windows. The article windows, with ArtikelVerwaltung among them, build on it. They name their detail pages by the pattern PageDetail plus a suffix: Details, AuswahlArtikel, Freitext, EnthaltenIn, Auswertung, Fahrzeuge, FahrzeugeInVorgaengenEnthalten and FahrzeugePersonenZugeordnet. I want these as public constants on the base class. ArtikelVerwaltung is already moving its table, column, page and print-category names into fields, such as PageName_Artikel and the print keys, and the detail pages need the same treatment. Those pages are shared by several list windows, not only ArtikelVerwaltung. That is why the constants go on the base class and not into one derived form.

The strings have to stay exactly the same, character for character, because the existing pages are found by these names. After that, every place in the derived forms that has the literal typed out should be switched to the constant; those places still need a search. A test should check that each of these pages is still found by its name and that no literal copy is left behind.